The start and navigation tests launch the game through their own private helpers: a launch routine, a "start on level N" routine, a dialogs-line reader and a Dispose that resets the player and event bus. The shop tests and the level-won tests each keep their own, slightly different copies, with differing guide flags, coin handling and ways of counting launches. These copies drift apart and make test outcomes depend on which class runs first. I want every test file to start, restart and inspect the game the same way, from the shared harness, with no per-class setup or teardown.

Today this class simulates a process start in StartProcess. It optionally creates a fresh temp data folder, points GAME_DATA_DIR at it, resets Player and replaces Reg.EventBus. It then forces UserStrategy's static constructor with RuntimeHelpers.RunClassConstructor, and calls UserStrategy.Launch only if the stored us_launch_count did not move. LaunchAt builds on that: it sets us_launch_count to 1, marks the guides done, writes usr_cur_level and usr_max_passed_level, and then launches as a later user. Dialogs pulls the "dialogs:" line out of Show. Dispose resets Player and the event bus after each test. The shop tests and the level-won tests carry their own variants. One clears statics through reflection, and one sets the guides to pending and needs an OpenLevel loop that copes with landing on the story by accident.

The root problem is that "a fresh process" is defined three times. The launch count is the fragile part. UserStrategy's static constructor counts a launch the first time anything touches the class, so whether a given launch is counted once, twice or not at all depends on test order. The shared harness already resets statics in Restart, so the right fix is to make that path correct once and have everyone use it. FreshStatics saves us_launch_count before the first reflective sweep triggers static constructors, and writes it back afterwards. That way only the harness's own counting applies.

For this file I am moving to the harness's Launch, Restart and StartAt, plus a shared Dialogs. J1 samples the logo's scale half a second in, so Launch and Restart need a duration argument. It has to be formatted with the invariant culture so a comma-decimal locale never produces "wait 0,5". Every LaunchAt call here passes maxPassed equal to current minus one: (1,0), (12,11) and (3,2). So StartAt(level) with its default of level minus one is equivalent. I still give StartAt a maxPassed override, a guidesDone flag and extra int prefs so the level-won tests can express their setups. It also writes coins, 100 by default, which LaunchAt never did. I think none of these tests depends on a different starting balance, but that deserves a glance at J27's coin paths.

I am also dropping the IDisposable teardown rather than moving it into the harness. Restart already calls Player.Reset and FreshStatics before starting, so each test cleans up whatever the previous one left. Tests that never start the game, such as the DateTimeUtil ones, probably do not care what is lying around. The reflection-based ForgetStatics in the shop tests becomes redundant for the same reason. With the launch count stable, the level-won OpenLevel no longer needs to wander through the story and can simply tap Play.

StartAt does not set us_launch_count explicitly any more. It relies on the Launch then Restart sequence to leave a later launch behind, so the first launch is counted by the first start. That is the invariant worth pinning. OnlyTheFirstLaunchIsFirstAndItsTimeIsKept should see IsFirstLaunch true once, false on each Restart, a count of exactly 3 after one Launch and two Restarts, and an unchanged first-launch time. J1 covers the other half: a new user stays on StoryBg at level 1, and a Restart on the same folder lands on Home.

Beyond this file, the shop and level-won classes need the same switch, and their helper removals follow. I also need to check that no other test file still calls LevelWonTests.StartAt with its old argument order of maxPassed first, since the shared one takes level first.